The test start scene does not yet match how a real scene is built. Its UI root has no language point, so tests have to create one themselves. Its cable-renderer prefab is built with a LanView but no cable data, and it carries hard-wired curve transforms. That means restoring saved cables, routing antenna and camera cables, and highlighting cables on a port cannot be exercised faithfully. The start scene should give a realistic, ready-to-use setup.

StartScene now adds LinksPanel, AlertPanel, LanLinkPanel and DebugPanel under Controllers/UIRoot, but there is no LanguagePoint, so DeviceTests creates one by hand with Engine.New. I'll put LanguagePoint in the same loop so every scene gets it, and drop the manual creation from the test. The curveRenderer prefab is currently built in one call with both LanView and MyCurveRenderer. The LanView on it has no LanData, so anything that reads data on an instantiated cable view before run time fills it in probably fails. MyCurveRenderer's transform fields (tranPow, tranSou, tranPower, tranDevices) are also left at whatever the component creates by default. In real use those ends and plugs are assigned at run time, and LanView probably finds its own curve in Awake.

So I'll create the prefab with only MyCurveRenderer, then add LanView with a fresh LanData, and null out the four transforms so the real run-time wiring is what sets them. Adding LanView after MyCurveRenderer matters, because LanView's Awake must find the curve. The new tests should pin down the behaviour this enables: a saved room restores devices, ports and cables. In a Center-aligned room, a saved cable uses the install point's pre-made mesh and is not drawn as a curve. Antenna cables route from either end, a camera cable starts at its port, and a right-click on a port lights its cables green. None of these should log an exception.